When the camera is told to focus on a target for a while and that call comes again before the earlier timer runs out, the earlier timer can still fire and reset the zoom too soon. Each new call should restart the countdown, so the zoom lasts the full time requested.

SetTargetForTime calls SetTarget, then StopCoroutine("ClearTargetCoroutine"), then starts the timer as StartCoroutine(ClearTargetCoroutine(time)). In Unity, stopping a coroutine by its string name may not stop a coroutine that was started from an IEnumerator. The earlier ClearTargetCoroutine therefore keeps running. When it ends, it clears the target and resets the zoom partway through the newer, longer focus. The doc comment above the method even admits this.

The smallest fix is to start the timer by name as well, with StartCoroutine("ClearTargetCoroutine", time). That matches the existing StopCoroutine call. Holding a Coroutine handle and stopping that would work too, but it adds a field, and the by-name pair already expresses what is wanted. The one-parameter form fits, because ClearTargetCoroutine takes only the time. A by-name start does find the method by reflection, so renaming ClearTargetCoroutine would break it without any warning. I also update the comment.

A test should call SetTargetForTime twice in close succession and check that the target is still set after the first duration ends and is cleared only after the second one does.